The constellation panel code is hard to follow because its local variables have meaningless names. The lambda parameter in the extra-grid click handler is `o1`, and it sits next to the item variable `o`. The item-refresh loop has `vo` and `vo2`, which hold two unrelated table rows. The attribute builder uses `dic`, `dic2`, `num1` and `attr1`. Anyone reading or changing this code has to keep decoding what each one holds. The locals should have names that say what they hold, and the panel's behaviour, prices, fight power and attribute labels must stay exactly as they are.

This is a readability pass, and nothing in the panel's behaviour should change. In the extra-grid setup, the click lambda's parameter is called `o1`, and the surrounding loop item is `o`. That naming makes it look as though the lambda might be referring to the item. In fact it receives the clicked game object and passes it to `OnClickItem` with `true`. I'll call it `go`, which matches what it is.

In the item loop, `vo` is the `SysStarLvlVo` fetched by `i + 1`, and its `lvl` is compared with `MeVo.instance.Level`. Further down, `vo2` is the `SysEquipVo` from `VoUtils.GetEquiptVo(pgoods)`, which feeds `CalcEquipFightPoint` to add to `power1`. These two are different kinds of row. I'll name them `lvlVo` and `equipVo` so that the unlock check and the power calculation read plainly. Both are local to their scopes, so renaming them can't collide with anything. I still need to check that no other local inside the loop body is already called `lvlVo` or `equipVo`.

`GetAttr` carries the most confusion. `dic` holds only the six attack range entries (physical, magic and generic min/max), and those are pre-seeded to 0 so the later checks can index them directly. `dic2` holds every other attribute, added with `Add`, and it is what `CalcFightPoint` receives for `power2`. `attr1` is the single min-max text line. It is built from whichever range is non-zero first: physical, then magic, then generic, and the generic case uses the physical name. `num1` is the index into `xinghunattrs`, the label list. I'll rename these to `rangeDic`, `attrDic`, `rangeText` and `labelIndex`.

I considered doing more in the same pass. I could swap `Add` for the indexer so duplicate rows don't throw, deduplicate the three near-identical range branches, or stop appending `rangeText` to the text of newly cloned labels in the overflow branch. Each of those changes behaviour, and the existing comments describe the current behaviour on purpose. I'm keeping this strictly to names so it can be reviewed as a no-op. The comments stay as written.

The edge cases to watch are all about completeness. Every use of each old name must be renamed, including the ones in the overflow clone branch, which reads `rangeText` and not the per-attribute label, and in the trailing loop that hides unused labels starting at `labelIndex`. A missed rename would either fail to compile or, worse, bind to a similarly named field. I'll check that no class member is called `dic`, `vo` or `go` that a partial rename could silently capture. `power1` and `power2` are fields and stay untouched, and so do the early returns when `constStarDavidsVo` is null. Nothing outside the file refers to these locals.

For verification, compiling is the main check. Beyond that, a quick comparison of the panel before and after should hold steady. That means the same extra-grid click routing, the same lock and level gating, and the same `power1` and `power2` values for a given equipment set and star level. It also means identical label text for a level whose attributes include the attack-range entry, and correct hiding of surplus labels when a level has fewer attributes than there are labels.